Tests that open one scene after another can't be trusted when a song from an earlier scene is still playing, because it leaks into the next scene. A test also can only check what a single batch of commands printed, not everything the player logged since the test began. Both are needed for song-flow and start-up tests.

Right now Open in GameTest only marks the tutorial as seen through PlayerPrefs and then calls Player.Open. If a song started in an earlier scene is still running, nothing stops it. That matters for flows that reopen PlaySongsMenu, DifficultyScene or GuitarScene inside one test. I'll call Application.Quit first, and have the summary treat quitting the game as what stops a running song. I'd rather reuse that path than reach into song state from the test base. Whether Quit really clears all of it still needs a look.

Do returns only what its own commands printed. Start-up output, like the program change and the MenuSlideIn animation that come while Open and the first wait run, gets lost. I'll add a Printed property that returns the whole output buffer. A test should open GuitarScene with an instrument chosen and check Printed for the program change, the slide-in and no "Exception".